When the application is configured for Firebird, reading the Position table fails. Position is a reserved word there, so both the single-record load and the unfiltered list of all locations break. These reads should work on Firebird and stay unchanged on SQL Server.

Today the single-record method passes the bare table name "Position" to dal.SelectCommandReader with no parameters and uses only the first row. The list method runs "select * from Position" through dal.SelectCommand. On SQL Server both work. Firebird treats POSITION as a reserved word, so an unquoted table name fails to parse. The bare-name form also probably depends on the DAL expanding it into a select, which is unclear for Firebird.

I'll branch on global::SQLServer.Session.Session.GetcfgType == "Firebird", the same check the DriverDocment code uses for its Firebird CTE. On Firebird, both methods will use the quoted "Position" in a full select. Other backends keep their current strings exactly. I'm choosing this over quoting everywhere because double quotes mean something different under SQL Server settings. Quoting also makes the identifier case-sensitive in Firebird, so it only works if the table was created with exactly that case. That still needs checking against the schema. A test should cover both methods under the Firebird config and confirm the SQL Server strings stay unchanged. Other queries that name Position probably need the same review.